The DAL no longer builds against the DICOM toolkit's current interop names: its enum members now carry the enum name as a prefix, such as VR_CODE_SQ and UID_TYPE_INSTANCE. Releasing an iterator that is not a real COM object throws. A study's time is also changed on load, so an empty time becomes ".000". Studies should keep the time exactly as read.

The study constructor appends ".000" to StudyTime whenever the value has no dot. It does this only so the display formatter can parse the time with "HHmmss.fff". The side effect is that the stored value no longer matches the file. An empty time turns into ".000", and a null one throws on Contains. I am making the formatter accept both "HHmmss.fff" and "HHmmss", so "143025" is shown as a proper long time and the padding can go. Fixing the parser is better than normalising the data, because the raw StudyTime also feeds presentation states created from the study. A time in any other form, including an empty one, is simply shown as read.

The same file uses the old toolkit enum names. When walking elements I skip sequences by comparing against VR_CODE.VR_SQ, and CreateUID takes UID_TYPE.UID_INSTANCE. These become VR_CODE_SQ and UID_TYPE_INSTANCE to match the rest of the project. Marshal.ReleaseComObject throws ArgumentException when the object is not a COM object, so I guard it with Marshal.IsComObject here and at the other release sites.

Tests should check three things. StudyTime is stored unchanged, with "143025" and an empty string as cases. Sequence elements are still skipped. Releasing a non-COM iterator does not throw.